Two command-name constants in the Config class are misspelled (SETTAEGET and ADDPHOHO), and the integer parameter of AddOrReduce is called inStr. That name suggests a string. The identifiers should read correctly so the code is easier to find and maintain. The command string values must stay the same.

The Config class holds a block of command-name constants. Two of them carry typos: SETTAEGET holds "setTarget" and ADDPHOHO holds "addPhoto". I want to rename them to SETTARGET and ADDPHOTO and leave their string values untouched, so nothing that parses or sends those command strings changes. Renaming a public const breaks every reference to it, so I still need to search the project for uses of the old names and update them. There is no other code changing alongside this, so I probably have to confirm there are no references or handle them here.

AddOrReduce takes an int named inStr, which misleads readers. I'll rename it to inValue. The logic stays as it is: only values strictly above zero return the rising text, and zero counts as a drop, as the doc comment says. Callers that pass the argument by name would break, so I should check for that too. Tests should pin down that both constants still equal "setTarget" and "addPhoto", and that AddOrReduce gives the rising text for 1 and not for 0.